Experiment 32 (iron chips, powdered sulphur and a magnet in a petri dish) has no automated coverage and cannot be opened by the test harness. It needs a walkthrough test that confirms the dish's material changes and that the tracker reports the magnet result, so regressions get caught.

Today the scene table has entries up through experiment-31 and experiment-31T, but nothing for experiment-32. So Open("experiment-32") has nothing to build, and PartCTests stops at Exp31T. The experiment swaps the petri dish's material, and its Lab<Exp32> component probably needs its changeMaterial reference wired up. The fixture has to create an object named "changeMaterial" with a MeshRenderer and assign it to that field. Keeping this in the same table entry follows the one-line pattern the other experiments use.

The test follows the existing Join/End style. It joins sulphur, then iron chips, then the magnet to the dish at steps step02 to step04. After the magnet step it asserts that the dish renderer's material name is "newMaterial2". The tracker_v2.0 label can update late, so I wait for "Iron on the magnet" with Kit.Until and a 5 limit rather than asserting at once. I finish with End("experiment-32", 10). I still need to check that 10 matches the experiment's real completion step.